The console harness that drives the game has rough edges. On startup the scene isn't settled before the first command is read. The "prefs" command prints nothing when no preferences are saved. And a command that throws an exception type other than the few already handled escapes the handler instead of being reported. Errors should say what went wrong.

Main calls GameScene.Start() and then goes straight into reading lines. So the first command runs against a scene that hasn't had a frame yet, and anything initialised on the first update probably isn't ready. I'll run one Engine.Frame(FrameTime) right after Start so the starting state matches what later commands see. For "prefs", an empty Engine.Prefs currently prints nothing at all, which looks the same as a hang or a broken command. I'll print "nothing saved" when it is empty.

The catch only takes FormatException, IndexOutOfRangeException and ArgumentOutOfRangeException. Anything else, such as a null reference from a missing object name, is not caught here and probably ends the run. Adding more exception types one by one would keep missing cases, so I'll catch every Exception and add e.Message to the "bad command" line so the cause is visible. Tests should check the empty-prefs message, that an unknown target reports a bad command rather than crashing, and that the first command after startup sees initialised state. The round test for jump and sit now checks each action on its own.